On the announcement detail page, the save/bookmark button does not reflect or track the real saved state. The first tap always shows the filled icon, even when the post is already saved. Repeated taps on the same page keep sending the same value to the server while the icon toggles. The icon and the request should both follow the post's actual saved state.

Right now the tap handler decides which icon to show from `save_posts.ClassId`, which starts as "saved" in the XAML no matter what was loaded. So the first tap always switches to `saved_post.png`. The request payload comes from `Announcement_Detail.IsSave`, but the handler never updates that value. Every tap on the page therefore posts the same `IsSave` while the icon flips back and forth. The UI and the server drift apart.

I'll use `Announcement_Detail.IsSave` as the single source of truth. When it is false, the handler shows the filled icon; otherwise it shows the outline. The request sends the opposite of the current value, and after building it the handler flips `IsSave` so the next tap alternates. `ClassId` is still set alongside the icon, so anything that reads it stays consistent. I could instead initialise `ClassId` from the loaded state, but that keeps two flags to keep in sync. A test should load a post with `IsSave` true, tap once and check for the outline icon and false sent. A second tap should send true and show the filled icon. I'll also probably check how the icon is set on load, and what happens to `IsSave` if the post call throws.